Editing a wholesale offer in the admin wholesale page does nothing. Opening it with a wid shows the product and price tiers, but the "visible" box always loads unchecked, and saving silently returns without storing anything. Saving a new offer with no member rank selected crashes. The client-side form check never runs, because only the rank-selection confirm is wired to the button. Editing should save the product, ranks, visibility and any newly entered tiers to the existing offer. An offer with no ranks should save with an empty rank list. The product list should not collect duplicate entries.

Right now `Page_Load` assigns `ImageButton1.Attributes["onclick"]` twice. The second assignment replaces the first, so `CheckFrm()` is never called and only `CheckSelect(true,'update')` runs. I want both checks: bail out if `CheckFrm()` fails, then return whatever `CheckSelect` says. So the first assignment becomes a guard that returns false, and the second appends to it. In the load path that reads `dt1` for an existing offer, the `visible` checkbox is never set from the row. I'll set `visible.Checked` from `dt1.Rows[0]["visible"]` next to where `proid` is read.

The real gap is in `ImageButton1_Click`. It returns as soon as `wid` is in the query string, so editing was never built. I'll parse `wid` with `long.TryParse` and return only when it is present but not a number. When it is valid, I update `DB_Wholesale` (proid, rankid, visible) for that wholesaleid. I also repoint the existing `DB_sale` rows to the new proid. First I set `pointcount = wid`, so the existing tier-insert code further down attaches new tiers to this offer. Existing tiers are kept, and new ones are appended. The insert path for a new offer stays as it is. For the update I'll use the `?`-parameter overload of `access.DoSql` rather than building another concatenated statement. That overload binds its values in order, which avoids quoting and boolean-formatting issues.

`Request.Form["rankid"].ToString()` throws a NullReferenceException when no rank checkbox is posted. Treating null as an empty string lets the existing split-and-TryParse loop produce an empty `rankid`, and the row is stored with `''`. The product dropdown binding appends to `proname.Items` without clearing them, so binding it more than once probably duplicates entries. Clearing the items first fixes that.

The tests should cover these cases. A post with proname but no rankid and empty text fields should create a row with an empty rankid. For the edit path, the view should render the visible box checked. Posting an edit with rankid 1, no visible field, and a new tier of 50 at 8 should leave the row as proid 2, rankid 1, visible 0. The sale tiers should then be both the original 10/9.5 and the new 50/8. The client-side script change can't be exercised server-side, so it needs a manual look in the browser.